The table collection still checks for duplicate table names through the workbook's old formula context and reports clashes with a message key that is being retired. Both need to move onto the workbook's current cell map and the shared duplicate-argument message. Otherwise name checks and error text drift from the rest of the table code, which is being moved onto the same plumbing.

Today ContainsName returns false when there is no Container. Otherwise it asks Container.Worksheet.Workbook.FormulaContext.Names whether the name exists, and returns false if FormulaContext is null. ValidateAdd and the replace-time validation both throw ArgumentException formatted with LocalizedMessages.DuplicateNameFormat, passing "table" and the table name. The replace path only throws when there is no old table or the new name differs from the old one. The neighbouring table and column code is moving off FormulaContext: subtotal lookup now lives on the table, and cell access goes through GetCellValue and SetCellValue. The autofilter code is also moving to the generic ExceptionInvalidArgument messages. This collection should follow the same pattern.

I will keep the structure as it is and only swap the sources. The lookup becomes Workbook.CellMap.Names, with the same null guard, so a workbook without a cell map still reports no clash. The message becomes ExceptionInvalidArgumentDuplicate with the same two format arguments. I should probably check that the new message has two placeholders in the same order. Tests should pin down several cases. Adding a duplicate name throws. Renaming a table to its own name (matched through IsNameEqual) does not throw. A name defined elsewhere in the workbook's names is treated as taken.